When a compound already has its transition entered, with a precursor ion and a product ion in its rows, starting an optimization ignores that transition. The optimizer searches for ions on its own, and "Start from predicted value" replaces the collision energy ramp with a single computed energy instead of ramping around it. Users who know their transitions should get those same rows optimized: the precursor gets its best fragmentor, and the product gets its best collision energy and abundance, with no extra ion rows. The tests should also check that every ramp point is actually measured.

The optimizer's run data now keeps the ions entered for each compound, each with its method. The run takes each compound's own methods and optimizes the entered precursor and product ions when there are any. The CE formula setting no longer computes an energy from slope and intercept. It now starts the ramp of an entered product from the energy in its row, and the form fills that energy from its own formula. The form tests for Start only cover compounds without entered ions, so none of this is pinned down yet. I am extending this test class so it is.

The project helper is the obstacle. SaveProject writes two compounds and a fixed list of project value pairs, with no way to add ion rows or change settings. I will give RunOnProject an optional entered energy and a params list of setting pairs, and pass both through to SaveProject. I use null for the energy to mean "no entered transition". A double or DBNull means the first compound gets a precursor row at its protonated mass, with fragmentor 110, and a product row at the water loss carrying that energy. I reach the ion tables through the result table's child relations rather than building new tables, so the rows are saved by the same data classes the form uses. The extra settings are appended after the defaults. Because SetValue is called pair by pair, a later "CEFrom" with an empty value replaces the default 10. That is simpler than editing the default array.

The first new test ticks only the first compound and runs to the completion message. It then expects exactly one precursor row and one product row under the method row, so no found ions are added alongside the entered ones. The precursor's Fragmentor has to equal the fragmentor of the highest-abundance row in MSFragmentor. The product's CollisionEnergy and Abundance have to equal those of the top MSMSCollisionEnergy row. Only one compound is ticked and only one transition is entered, so reading the top row of the whole table is unambiguous.

The second test covers the predicted-value path. It gives no entered energy (DBNull), sets empty CEFrom and CETo, turns the formula on, and uses slope 10 and intercept 0, which should predict 20. I do not pin the exact result. The optimized energy only has to stay within 16 to 24, meaning the ramp ran near the prediction rather than across a default range. The exact spread depends on the optimizer's ramp width, which I should check if the bounds prove tight.

In the existing two-compound test I tighten the check on the energy ramp. I will assert that no row of the energy ramp has zero abundance, so every ramp point is really measured. I also stop demanding that the product's energy equal the CollisionEnergy of whichever row sorts first by abundance. When two energies tie for the top abundance, that sort order is arbitrary. Instead I look up the ramp row at the product's reported energy and require its abundance to equal the top abundance. The database row still has to carry the same energy as the grid.

The doc comments on both helpers and the first test need updating to describe the new parameters and the every-point guarantee. The remaining tests call RunOnProject without the new arguments, so they keep their current behaviour.